The recharge network class does not build because its six reply handlers declare their third parameter as an unqualified `ReceiveFunState`, and that name does not resolve there. Those handlers cover recharge success, limited-time gift purchase, first-cash state, month-card state, month-card award and cash award. While this fails, none of the recharge requests can be wired up, and the recharge store work built on top of them is blocked. The class should compile again, and each handler should still register and run exactly as before, with the same payload checks and the same behaviour.

Each request method in RechargeNet builds an `ErlKVMessage` and passes it to `Access` together with a handler. Some calls also pass a send type, such as `NetDef.SendType.NORMAL`. Every handler has the same shape: a `Connect`, an `object` payload and a `ReceiveFunState` state. Each body casts the payload to `ErlKVMessage` and checks whether its `"msg"` value is an `ErlArray`. The bodies are fine. The trouble is the parameter type name. The send type in this same file is already written as `NetDef.SendType`, so the receive-state type is probably nested in `NetDef` as well. Written bare, it does not resolve, and the method groups cannot convert to whatever delegate `Access` expects.

There are a few ways to fix this. I could add a using alias at the top of the file, or rely on a static import of `NetDef`. I could also declare a standalone `ReceiveFunState` type somewhere shared. A standalone type would be a second definition that drifts from the real one, and it could make the conversion fail for a different reason. An alias hides where the type lives, and it reads inconsistently next to the `NetDef.SendType` references already in this file. So I will qualify the type as `NetDef.ReceiveFunState` in each of the six handler signatures. That matches the existing style, and it is explicit enough that the next reader knows where the enum comes from.

The handler bodies stay as they are. Only the parameter type changes, and no handler reads `state` differently, so behaviour does not move. Other handlers in this file, or in sibling net classes deriving from `GameNetBase`, may use the bare name too; they still need a look, since the same fix would apply there. The new `RechargeModel` in `GameLib` talks to the SDK and config tables rather than to these handlers directly. Still, it is worth checking whether anything there calls into RechargeNet and expects these signatures.

For verification, the main check is that the project compiles and that each `Access` call binds its handler without an explicit cast. Beyond that, a test should send a reply of each kind through the connection and confirm that the matching handler fires. It should also confirm that a payload whose `"msg"` is not an `ErlArray` is still ignored, just as before.